The recipe table settings form no longer matches the shared names it depends on. The group box painting styles, grid style flags, digital types and the variable-type default it uses have new names, so the form needs bringing in line. There is also a visible bug: the border and grid-line panels are shown for one set of grid style choices, but on save the settings are kept for a different set. A user can edit a border that is then thrown away, or keep one they never saw. What the panels show and what gets saved should agree.

Right now the constructor wires each group box's Paint event to GrpHelper.Paint with GroupStyle.A, B or C. The helper's documentation now describes only Border, Title, Solid and None, so those letters no longer say anything about how a box is drawn. Every recipe group is meant to have its frame broken by the title, so I am moving all of them to GroupStyle.Border. That includes grpDataSrc and grpTable, which were on A, and grpTitle, which was on C. The grouping by letter had no meaning I can keep, so a single style is the honest choice.

The three boxes with a control as their title are grpTitle with chkTitleUsed, grpSource with rdoSource and grpCustom with rdoCustom. They use the overload that takes the title control. In GrpHelper that overload only forwards to the two-argument Paint, and the control covers the title itself. I am keeping those calls as they are and not collapsing them to the plain overload. That way the intent stays visible at the call site, and the helper can start using the control later without these lines changing.

The real bug is in the grid style flags. When the form loads, grpBorder is visible only with BracketLine, and grpGrid only with FullGridLine or HorGridLine. When it saves, Border is kept only with the Custom flag, and GridStyle only with ArrangementV or ArrangementH. Otherwise a default BorderStyles is stored. The two sides test different flags, so the panel the user edits and the value that survives can disagree. The grid style enum now uses Outer, Inner and Horizontal. Those probably take over BracketLine, FullGridLine and HorGridLine, but the enum's definition still needs a look. I am making both sides test the same flags: Outer for the border, and Inner or Horizontal for the grid lines. The save comment should say the panels decide. I am choosing the load side's logic as the truth because it is what the user actually sees. Moving load onto Custom and Arrangement flags would hide panels for presets where users expect to draw a frame.

There are other renames along the way. DigitalTypes.INT becomes Signed_16Bit as the default before the MovGroupNo type lookup. The fallback for a missing search-method variable becomes DataVarInfo.WordVar(0) instead of DataVarType.NONE. A literal 0 converts to any enum, so this compiles whether WordVar takes the enum or an int. I still need to check that 0 really is the "no type" value and not a real type. The save side also calls DeepClone with RecipeTableUnit as an explicit type argument, so the edited copy stays typed.

There are edge cases to look at. PresetBorder can hold several flags, and the OR on Inner and Horizontal keeps the grid panel when either one is set. A preset with Outer alone shows and saves only the border. A preset with neither flag saves defaults for both, which is what the hidden panels imply. Units saved earlier under the Custom or Arrangement logic may already have defaults stored where a border was expected. I am not migrating them, and they will just load with those defaults.

A test should build a RecipeTableUnit for each combination of Outer, Inner and Horizontal. For each one it should check that grpBorder and grpGrid visibility after loading matches whether Border and GridStyle survive a save. It should also check that a missing SearchMethodVarIdref still gives a word variable with the default type, and that an empty MovGroupNo leaves the type at Signed_16Bit.